The example run prints its checkpoint lines with job codes such as "J1 J2", "J3" and "J6" in front of the real labels, and the tests expect those codes too. The output and the expectations should use just the plain labels ("camera", "stab", "menu" and so on).

Today the Example run calls Say with labels like "J5 menu", "J6 loading", "J6 loaded", "J1 J2 camera", "J4 barrel" and "J3 stab". The JobWorks theory in GameTests captures console output through a StringWriter and is fed the same prefixed strings as InlineData. The J-numbers tie each checkpoint to a job list, but they crowd the output and make the labels harder to read. One label also carries two codes ("J1 J2") and two labels share one ("J6").

I drop the prefixes where the Say calls are made, not by trimming them in the test. That keeps what the run prints the same as what the tests expect. Each label has to change in both places, or JobWorks fails for that line. Probably nothing else matches on the old prefixed strings, but a quick search for "J1" through "J6" is worth doing. All six labels stay distinct after the change: camera, stab, barrel, menu, loading and loaded. The values after each colon stay the same, so the tests should still pin down the same values as before, such as the 0.75 loading bar and "Play..".